The lane diagram view still refers to report settings, the animator, the context-menu setup and the add/remove rules through unclear names such as `class1164_0`, `enum130_0`, `method_2`, `method_40` and `method_0`/`method_1`. The connector, node and pedestrian-crossing views have moved to the clearer shared names, and the lane view should match them so it keeps building and reads consistently. The lane view also needs a way to look up its own queue snapshot from the last lane analysis run, matched the same way the connector's queue drawing matches streams and lanes.

Today the lane diagram's render path reads its display settings from `DataFileTransyt.class1164_0`. It uses `enum130_0` for the display mode, `enum128_0` for the animation style, and flags such as `ShowDebug`, `ShowLabels`, `ShowGrid`, `ShowHidden`, `ShowLegend`, `ShowFlows`, `ShowPedestrians` and `Tolerance`. It advances the animator with `method_2`, prepares the parent stream's menu with `method_40`, and checks lane add and remove with `AddRemoveRules.method_0`/`method_1`. The driving side is compared against `TDrivingSide.drive_on_left`. The other views now read the same settings through `_reportConfiguration` with `Mode` and `Animation`, and call `CanAdd`, `CanRemove` and `PrepareContextMenu`. The lane view is left on names that no longer match the shared members.

Most of this is a rename with no change in behaviour. Each branch keeps its condition and body: the Summary, Detailed and continuous cases still go to the same renderers, Fade still recolours cells, and the menu items are still enabled or disabled the same way. Every read moves to the matching `_reportConfiguration` member. `_animator.Update` takes the arguments `method_2` took. The driving-side test becomes `DrivingSideSetting.DrivingSide.Left`, which still chooses the same vertex order for the filled quad. `PrepareContextMenu` on the parent stream sets the stream's menu items and shows only those tagged "TrafficStream". After that call the lane keeps enabling its own add, copy and delete items from `CanAdd`/`CanRemove`, so the order of the calls stays the same. I could wrap the settings behind a local helper property to cut down the repeated long chains. I'll keep the direct references instead so that this view reads like the connector view.

The new piece is a private lookup that returns this lane's `AnimationSnapshot` from `LastRunLaneAnalysisResults`, which needs the `LaneQueueModel` import. It should match results the way the connector's queue drawing does. The stream result's `Name` is compared with the stream's `DisplayID` as a string, using the first match. The lane key is the lane's one-based position in the stream's `Lanes` list, also as a string. Results now live under `TrafficStreamResults` rather than `Results`, which fits the rename on the connector side. The snapshot index has to map onto time segments. I divide `NumberOfTimeSegments` by the animator's `NumberOfSnapshots` to get segments per snapshot. The floor of index times that ratio gives the segment, and the position within the segment comes from the index modulo the reciprocal.

The lookup has several ways to find nothing, and each one should return Nothing rather than throw. There may be no results yet. The stream may not be found by name, or its `LaneResults` may lack the lane key. The segment index may run past `Timesegments`, or the snapshot position past that segment's `Snapshots`. A lane missing from its stream's list gives `IndexOf` of -1, so the key becomes "0", which will not match any lane numbered from 1. That lane returns Nothing, as it should.

I'm less sure about the index arithmetic. It uses `CInt`, which rounds rather than truncates, on a modulo by a possibly fractional reciprocal. When there are more segments than snapshots, that reciprocal is below 1, and I need to check what it yields before anything relies on it. A zero `NumberOfSnapshots` also needs a look. None of the callers of the existing renderers change.

A test should build results with known stream display IDs, lane positions and segment counts. It should then check that a given snapshot index picks the expected segment and snapshot. It should also check that every missing-data path returns Nothing, and that each case of the mode select still reaches the same renderer under the new names.